The developer-job tests and the fresh-game helper each keep their own list of the game's process-wide statics to reset between runs, and the two lists have drifted apart. The developer-job tests skip the pause-time stack and the time-analytics list. Leftovers from one run can therefore leak into the next. There should be one complete reset that every test uses.

Today DeveloperJobTests has a private ClearStatics that empties DorteTor.Timer's timer_begin and timer_values and InvokeRealTime's items, then turns CamManager's sideMirrorEnabled off. FreshGame.Start, which lives beside GameStateTests, empties its own inline set of fields: the same three plus Timer's pauseTimeStack and TimeAnalytics' timeAnalytics. It does not touch the side mirror. Because each copy is partial, a developer-job run can leave a paused-time entry or analytics behind, and a fresh game can inherit an enabled side mirror. The comment on FreshGame says a start fails on timers already running, so stale state matters.

I'll move FreshGame next to HostRun and give it one internal ClearStatics that covers the union of the fields. Start will call it, and the developer-job helper will call it both before and after its run. I'm choosing this over patching the missing fields into each copy, because two copies would just drift apart again. FreshGame's documentation and Click stay the same. A test should check that running a developer job and then starting a fresh game still works, and that the side mirror starts off.